When a queued SDK callback throws while SDKEnter drains its pending callback list, the list is never cleared. Every callback, including ones that already ran, fires again on the next pass, possibly forever. The list should be emptied after each pass even if a callback fails.

Right now SDKEnter holds the lock on mListDelegateCall, loops over the list, invokes each non-null delegate, and only then calls Clear. Any exception from a callback skips the Clear. The earlier callbacks are still queued, so the next pass runs them a second time, and the faulty one throws again, so the queue can get stuck replaying the same work. I'm wrapping the loop in try and putting the Clear in finally. The exception still propagates as before, so failures stay visible. I'm not swallowing it with a per-callback catch, because that would quietly hide SDK errors. The catch is that callbacks after the failing one in that pass are dropped rather than retried. The count is read again on each iteration, so callbacks queued during the loop still run in the same pass, and the comment about that moves inside the try.

A test should queue three callbacks with the middle one throwing. It should check that the first runs once, the exception escapes, the list is empty afterwards, and a second pass runs nothing.